The core library's code sits under an `AM.SelreVel.Core` namespace prefix, while the rest of the codebase is moving to plain `SelreVel.Core`. Consumers have to reference the old prefix, and mixed prefixes lead to confusing type references and lookup failures. Every namespace declaration and reference to these types, including the legacy instrument classes, should use `SelreVel.Core.*`. The library should still build with no change in behaviour.

The legacy instrument file declares its namespace as `AM.SelreVel.Core.BaseCache.Instruments.Legacy`. It imports about a dozen `AM.SelreVel.Core.*` namespaces, including a `using static` of `InstEnums`. One member, the static `myByteArraySet` property, writes out its type as `AM.SelreVel.Core.API.Util.ByteArraySet`. Sibling files such as `BaseInst`, the BarCacheHandler classes, and the asapClientRqst/asapServerResp messages are being moved to the `SelreVel.Core` root at the same time. If this file keeps the `AM.` prefix, its usings point at namespaces that no longer exist. Some of those consumers, such as `BaseInst` and `GetContractResp`, also import `SelreVel.Core.BaseCache.Instruments.Legacy`, and they would no longer find `LegacyInstrument`. So the prefix has to come off everywhere in the file, not only in the namespace line.

I am doing a plain textual rename and not adding aliases or forwarding namespaces, because everything moves together and an alias would only keep the old name alive. The fully qualified `ByteArraySet` reference is easy to miss, and so is the `using static` form, so I search for any remaining `AM.SelreVel` text rather than trusting the using block alone. Other places probably still need a look too: project default namespaces, string-based type names in reflection or config, and `InternalsVisibleTo` attributes. For testing, a clean build should succeed and a search for `AM.SelreVel` should return nothing. Existing instrument and bar-cache tests should pass with identical behaviour, which shows that only names changed.